Requests added through CommWorker_AddRequest can be lost, duplicated, or cause exceptions. The caller's thread edits the normal and high-priority request lists while the communication worker thread reads, removes, and cancels entries in those same lists. Access to the lists needs to be coordinated so that queued communication requests stay consistent under concurrent use.

At present, CommWorker_AddRequest runs on whatever thread raises a request. It prunes entries that are already processed once CopyComplete is set, appends to commReqList or commReqHighList, resets CopyComplete, and then calls ARE.Set(). Meanwhile the worker loop checks commReqHighList.list.Count, takes list[0], and for REQ_CANCEL builds a cancelItemList by walking the lists. None of this is synchronized. A List<T> being changed on one thread while another indexes or enumerates it can throw, skip items, or read stale counts. The AutoResetEvent only signals that work exists. It does nothing to protect the data.

I'll add one private lock object that guards both lists. The whole add/prune block goes under it, and so do the worker's pick-next-item branch and the cancel scan. One lock for both lists keeps things simple, and it avoids lock-ordering problems, since cancel probably touches either list depending on isHighPriorty. I'll keep ARE.Set() outside the lock so the worker is not woken straight into contention. The actual communication I/O must stay outside the lock too, so adding a request never blocks on the device. I still need to check that the worker never holds this lock while calling back into CommWorker_AddRequest. A stress test should add requests from several threads while the worker drains and cancels, then assert that no exception occurs and no request is lost.